Some callers know only an entity's handle value and have no kernel connection. Today the entity-info class cannot be created for such an entity. It should be possible to create it from that handle alone, so that stored per-entity data can be read or written without a live connection.

Today the class in namespace OOCAcad is built around an OOCKernelConnDoc. It keeps the AutoCAD entity in pAcadEnt and the handle in ppAcadEntExternalID. Code that starts from a handle and has no connection has no clean way to get an instance. The new annotation helper builds AnnoBase from an OOCGeomInfo and reads AnnoMoveX and AnnoMoveY from it, so that code probably needs such instances.

I am adding a constructor that takes the Long ExternalID. It chains to the existing constructor with a Nothing connection cast to TORTERIO.OOC.OOCAcad.OOCKernelConnDoc. The cast is needed so the call resolves to the right overload. It then sets ppAcadEntExternalID. I chain rather than copy the setup so that all initialisation stays in one place. I still need to check that the existing constructor accepts Nothing without dereferencing it.

Members that go through the connection will still fail on such an instance. KernelPointColl reads pOOCKernelConnDoc.Tolerance, and its On Error Resume Next only hides that failure. Callers must know this. While I am in the file, I am shortening OOCAcad.OOCDrawFunc to OOCDrawFunc, since OOCDrawFunc is now a partial class. I need to confirm that the shorter name still resolves from this namespace.

A test should check two things. Building from a handle must not throw. The stored ExternalID must come back unchanged.